The 3DES encrypt and decrypt helpers in Utils leave the crypto provider and its transform undisposed after every call, and the same happens with some dialog forms. Repeated use leaks unmanaged resources. These objects should be released as soon as their result has been taken.

Today the byte-level 3DES encrypt helper sets Key and Padding (PaddingMode.Zeros) on the DES object, builds a transform with CreateEncryptor, and returns the result of TransformFinalBlock straight away. Neither the transform nor DES is ever disposed. The decrypt helper does the same with CreateDecryptor. It already stores the result in bt, yet it returns without releasing anything. Both objects are IDisposable and probably hold native handles, so a loop that encrypts many strings leaves them to the finalizer.

I keep the change small. I capture the output, dispose ict and then DES, and return the bytes, so callers see exactly the same result. A using block would be tidier and would also release the objects if TransformFinalBlock throws. The explicit Dispose calls leave that exception path open, so it is worth another look. The same kind of leak shows up where forms are shown modally and then dropped, so those spots get a Dispose after use as well. A test should pin that an encrypt then decrypt round trip still returns the input, with the zero padding left in place.